The page-number, character-info, zoom and view-option actors in this file no longer build against the current engine wrapper and parameter-set API. They cast parameter set IDs and item IDs to unsigned integers, and they compare the result of CreateAction with zero. The wrapper no longer accepts those forms, and the parameter type codes they pass are not reachable from here. The actors should compile again and behave exactly as before: the same dialogs, the same default-then-override order, the same zoom types, and zoom ratios kept between 10 and 500.

Most actors in this file follow the same pattern. It creates an HwpAction with a context (33840 for the insert-number and character actors, 34560 for the view-options ones) and builds a TalretecParameterSet from a ParameterSetID. It fills the set with GetDefault, writes an item with SetInt or SetUInt, and then either pops up the dialog or executes directly. Today every ID goes through a (uint) or (UInt32) cast. The two actors that check CreateAction compare its result with zero. The zoom step actors clamp curZoomRatio with MathUtil.Max and MathUtil.Min and cast the result to uint.

The code has drifted from the APIs it calls. The set constructor and the Set/Get item methods now appear to take the ID values as they are, so the unsigned casts get in the way. CreateAction seems to return a bool now, so `created != 0` no longer fits. curZoomRatio is probably an int now, which makes the (uint) casts after the clamps wrong. The ParameterType used for item type codes, with Type_Code and Type_UInt32, lives in Hwp.Actor.Parameter. There it maps to Def.PIT_UI and Def.PIT_UI4, so this file needs that using directive. I have to make sure the name does not collide with the ParameterType enum that the HclAppModule extension methods use. That enum sits in a different namespace, so it should not be in scope here.

I could add overloads to the wrapper that take uint, or wrap every call in a local helper that keeps the casts. Both would keep two spellings of the same ID alive. Dropping the casts at the call sites is smaller and lets the compiler check the ID types. The `(int)ParameterType.Type_Code` casts can stay: the values are already int constants, so the casts are harmless. They also keep these lines looking like the item-type arguments elsewhere. For CreateAction, testing the bool directly is the natural fit. I will keep the existing behaviour: the action runs only when creation succeeds in those two actors, and the others still ignore the return value as they do now.

The ordering matters and must not move. The insert-number actors set InsertNumber_Code after GetDefault, so the chosen code overrides the engine default. The character-info actor sets CharShape_ShowType before GetDefault, so defaults are read with the char-info view selected. The custom-zoom actor reads ViewOptions_ZoomType from the defaults and not from the view. It folds M_ZOOM_CUSTOM and the two constrained page types into M_ZOOM_CUSTOM, and everything else into 0. I need to check that the type of `var type` still works with that int conditional once GetUInt's return type is settled. The slider value is still truncated with an (int) cast.

For the zoom step actors, switching the cast from uint to int must not change the clamp. Rounding to a multiple of 10 comes first, then the ratio is bounded to 10..500. If the ratio ever went negative, the clamp to at least 10 came before the uint cast, so the cast could not have wrapped it. Other callers of these wrapper methods, such as the separate zoom updaters that read HPARAMETER_VIEWSETTING, probably need the same cleanup. That is worth a search.

A test should check a few things. The insert-number actors pass the expected code: the page, control and view-type constants, or 3, depending on the actor. The zoom in and out actors produce ratios clamped to 10 and 500 at the edges. The fit actors pick the constrained or scrollbar zoom type depending on the view. The character-info and plain-execute actors do nothing when CreateAction returns false.